Two comments in the dataset-management node code name fields called "dtd" and "dth", and no such fields exist. Anyone reading the xer-file lookup and the node ordering is left guessing what is matched or compared. The comments should name the real field.

In the ordering function, the folder-versus-folder case plainly returns folder1.displayPath.CompareTo(folder2.displayPath). Its comment says the ordering is "on dth", which looks like a mangled reference to displayPath. The lookup loop over nodes has the same problem: its comment says xer files match on "dtd" and folders on "dth". I still need to check the loop body and the folder lookup to confirm that both really key on displayPath before I write that, but displayPath is the field both node types carry. I'll fix the comments rather than rename anything, because the code itself is correct and only the descriptions are wrong.

This changes no behaviour. The new open-schedules dialog tests already check the relevant facts: an opened folder's displayPath is the full directory, a child folder's is just "older", xer files show their file name, and files sort before folders. So no new test is needed for a comment fix. I should grep for any other stray "dth" or "dtd" mentions nearby and correct those too.